The code in this area carries many explicit casts that do nothing: values are cast to the type they already have, or to a type they would widen to anyway. Examples are the cast to ProjAllocMethod on CompOther.Instance.GJProjAllocMethod and the (int) casts on the date-format ids passed to FindById. This noise hides the casts that actually convert something. I want the redundant casts gone so the code reads cleanly, with behaviour, overload choice and results left exactly as they are.

In this file, several expressions wrap a value in a cast it does not need. The project allocation getter casts CompOther.Instance.GJProjAllocMethod to ProjAllocMethod. The banner date wraps SAMisc.GetDataVersoin() in (int) before passing it to MiscDll.GetCurrentYearVersion. The date-format lookup casts LongDateFormat, ShortDateFormat and ShortDateSeparator to int before calling FindById. Taking the cast off the allocation getter only compiles if GJProjAllocMethod is already a ProjAllocMethod, so the build will confirm that. The comment next to the long-date lookup says the stored value is a short. C# widens short to int implicitly, so those casts only repeat what the compiler already does.

The main risk is overload resolution. Without the (int), FindById receives a short, and if there is an overload that takes short or object, the call could quietly bind to a different method. So I need to check what FindById and GetCurrentYearVersion accept before dropping those casts. Casts that really narrow or convert a value have to stay. The same sweep runs through the other entity and collection files: casts of DLO singletons to EntityDLO or SimplyDLO, (int) on DeleteAll results, and casts on literals and enum members. Each of those needs the same check on the declared types.

I want no visible change in behaviour. The useful checks are that the solution builds with no new warnings and that existing behaviour holds. The same date-format ids should produce the same format strings, including the separator replacement, and a missing id should still leave the default. The December 1 cutoff comparison against DateTime.Now should give the same result.